The guard flag and local variable in the OBB download example are misleadingly named. The flag only prevents loading the next scene more than once, and the local holds the fetched main OBB path. Rename them so the code reads accurately to maintainers. Behavior must not change.

Right now loadLevel polls every half second, calling GooglePlayDownloader.GetMainOBBPath(expPath) until it returns a non-null path. It then checks downloadStarted. If the flag is false, it sets it and calls Application.LoadLevel for the next level index. The comment already says taps and key presses can start several copies, so the flag's real job is to make sure the scene is loaded only once. The name downloadStarted suggests it tracks whether the OBB fetch began, and it does not. I'll rename it to sceneLoadStarted. I'll also rename the local mainPath to fetchedMainPath so it isn't confused with any other path field.

This is a pure rename. The polling interval, the null loop condition and the single-load guard all stay exactly as they are. The flag is private, but I still need to search the rest of the class for any other reads or writes of downloadStarted and update them too, for example where a button or key starts the coroutine, or else it won't compile. No behavioral test is needed beyond checking that the scene still loads once when the coroutine is started multiple times.